Tidy up a few spots in the settings window code that read awkwardly. The replace-spaces checkbox is set with a redundant ternary. Both preview handlers declare a string, assign it an empty value, and then overwrite it right away. The path preview also stores its result in a variable called a file name. No behaviour should change; the code should just be clearer for whoever maintains it next.

When the settings load, `ReplaceSpaces.IsChecked` gets `Program.Settings.ReplaceSpaces ? true : false`. That expression is just the boolean itself. `IsChecked` is a nullable bool, and a plain bool converts to it implicitly, so assigning `Program.Settings.ReplaceSpaces` directly gives the same result. In both preview handlers, `newfilename` starts as "" and is reassigned on the very next statement from `processinfo.Reformat`. The empty value is never read, so I can declare and initialise in one statement. In the file-name preview the explanatory comment about the final argument and the ".avi" suffix should stay with that statement.

In the path preview, the variable holds the result of formatting `FilePathFormat.Text` with the final argument true. Calling it `newfilename` is misleading there, so I'm renaming it to `newfilepath` and updating its one use, where it is assigned to `PreviewFilePathFormat.Content`. Because the rename stays inside that handler, nothing else in the project should be affected. No logic changes: the same Reformat calls run with the same arguments, and the replace-spaces check still tests `HasValue` and `Value`. A test, if written, should only confirm that both previews and the loaded checkbox state match what they were before.